When every danger sphere in the projectile pool is already in flight, the next shot should get its own fresh sphere instead of reusing one that is still airborne. A pooled sphere should never be handed out twice while in use, because that makes a live projectile jump or vanish mid-flight.

The only change here is a new test; no other code file changes with it. It starts a run, advances one frame, fetches the danger_sphere_pooling_controls from the "danger_sphere_projectile_pool" object, and calls GetNextClone four times in a row without releasing any of them. It asserts that all four returned GameObjects are distinct, by counting them in a HashSet. I am not assuming how many spheres the pool pre-creates. If it holds fewer than four, the later calls have to produce new instances. If it holds four or more, the test still passes, so it sets a floor, not a proof of growth.

Comparing by identity, not by count or active state, is the point. It pins down the failure I care about: the same in-flight object coming back twice. How GetNextClone picks or grows its pool still needs a look. The test should pass once that logic never hands out an active clone.